Under Mono the program can end suddenly after someone uses the Setup window. The dialogs it opens are never disposed when they close, and one of them left to the finalizer throws a GDI+ ArgumentException that crashes the application. Every dialog that Setup opens should be cleaned up as soon as it closes.

Today each button handler in Setup, such as ButtonRedigerStamData_Click, ButtonKommuner_Click and ButtonNyAfdeling_Click, either calls New form().ShowDialog() inline or keeps the form in a local variable that simply goes out of scope. A form shown modally is not disposed when it closes, so its native resources wait for the finalizer. Under Mono, the finalizer of Regnskab_Edit raised a GDI+ ArgumentException, which ended the process. Tracking down one misbehaving finalizer would fix only that symptom. Wrapping every dialog in a Using block, with the existing OK handling and refills kept inside it, disposes each dialog deterministically while keeping what it does unchanged.

The regression test should open all eleven dialogs reachable from the Setup buttons: stamdata, kommuner, postnumre, aktiviteter, new and edit afdeling, new and edit regnskab, kontoplan, budget and skift regnskab. It should capture each dialog through UiHelper.OnDialog, close it, and assert that exactly eleven opened and that each one IsDisposed, using the form name in the failure message. The regnskab, kontoplan, budget and skift handlers probably need the same treatment, which still needs a look. ButtonRedigerAfdeling exits early when no afdeling is selected, so the test has to set up a forening and a kontoplan first so that every button really opens its dialog.